The walk and tap sequences are copied by hand into several test classes, each a bit different from the console's "walk" and "tap" commands. Tests and the console should share one definition, so tests exercise the same input the command line sends.

Today the console `Program` inlines its own walk (set an axis to ±1, run seconds, reset, run a frame) and tap (touch the Message bubble's screen point or the screen centre, then run two frames). MovingTests keeps private Walk and TapBubble copies, DialogTests has a Tap(bool) helper, and MoneyBoxTests and PurchaseTests write the calls out inline. MoneyBoxTests ends its walk with RunFrames(1) instead of RunFrame(), probably the same thing, but that still needs a check. I'll lift the command bodies into public static Program.Walk(direction, seconds) and Program.Tap(), with the switch calling them. I'm using direction words rather than axis-plus-value, so tests read like the commands.

Every caller then moves over. DialogTests' off-bubble case can't use Tap, because Tap falls back to the centre only when no bubble exists. So it keeps a small TapOffTheBubble that always touches the centre. The existing assertions should still pass unchanged: the bubble is present after walking, and the panels open on tap.